In the suppliers view, typing quickly in the search box can leave the grid showing results for an older, shorter query. That happens when an earlier search returns after a later one. The grid should always reflect what is currently typed in the search box.

Right now LoadGridAsync reads TxtKerko.Text.Trim() and awaits either _api.SearchAsync or _repo.SearchAsync. Whatever comes back is assigned straight to Grid.ItemsSource. Every keystroke fires Refresh, and each call sets the grid whenever its own search completes. So a slow search for "ab" that finishes after the search for "abc" overwrites the newer rows. Reloads after a save or deactivation go through the same path and have the same problem.

I'll capture the trimmed text once, use it for the search, and assign the rows only if the box's trimmed text still matches after the await. A cancellation token or a request counter would also work. Comparing text is simpler, though, and it matches what I'm doing in the other views. If the user types and then deletes back to the same text, a stale result for that text may still apply. That's harmless, because it answers the same query. The doc comment needs updating. A test should check that a slow earlier search finishing last does not replace the grid's current rows.